Commands in list views, such as the number-rule command, cannot find the list's query view, so re-running the query after an action fails with a null reference. The list and its query panel should be able to reach each other, so that commands can refresh results. Callers also need to be able to set ViewGroup after construction.

When the view builder creates a list that has query metadata, it makes a QueryLogicalView and sets list.QueryView and the query's ResultView. It also adds the query as a child view. Nothing goes into either view's Relations collection, though. The number-rule command looks up the query through view.Relations and also filters on CriteriaLogicalView. Its result is null, and the next call throws. The comment there says as much. So I register two-way relations. The list gets a "queryView" relation pointing at the query, and the query gets a "mainView" relation pointing back at the list. The command then filters on QueryLogicalView. Generic commands that walk Relations don't have to know about the QueryView property, so I'm not rewriting them to use it. ViewGroup also needs a setter, because the view group is probably assigned after construction.

When there is no query metadata, no relation exists and the command would still dereference null. Other code that reads Relations needs a look in case these new entries change what it sees. A test should check that a list built with query metadata exposes the query through a "queryView" relation, that the query points back through "mainView", and that the command runs its query without throwing.